Line plots for survival and hazard curves have no single, clear way to add a point. This code and the Weibull calculator each call a differently named helper. The point storage is declared as a plain array of doubles, yet the code reads and writes X, Y, lower and upper limits and a censor flag on each point. I want one shared way to append a point carrying those five values to a line plot, used the same way everywhere, so the step curves, censored ticks and flipped copies build and draw correctly.

Here the Kaplan–Meier style curve is built point by point. Each failure adds two points at the same time, the old level and then the new one, which gives the vertical drop. A censored row adds a point with censor flag 1 and zero limits. It sits at TodayOld when its time ties OldTime, and at ST otherwise. When TMaxFail is below TMaxCensor and Old already holds more than one point, the last level is carried flat to TMaxCensor. Finally, Old is walked from NumDataPoints down to 1 and copied into PLine with X flipped as Pw.FlipCons minus X. That walk reads .X, .Y, .Lower, .Upper and .Censor from XYData, but LinePlotDataType declares XYData as Double(), so those fields don't exist on it.

My plan is to make LinePlotPointType a real point with those five fields and type XYData as an array of it. Then I give PlotWriter one AddPoint with two overloads: the full five-value form, and an x/y form that passes zero limits and no censor flag. I'd rather rename every call site in this file and in WeibullCalculator to that one name than keep two near-identical helpers alive. Each call passes the plot ByRef, so the growth and the Y range tracking stay inside the helper.

The helper treats a Nothing XYData as upper bound -1, grows ten slots at a time, and fills from index 1. Callers still trim with ReDim Preserve to NumDataPoints. A test should check that each failure gives two points at the same time, that censored points have censor 1 and zero limits, and that the flat extension appears only under both conditions. It should also check that the flipped copy comes out in reverse order with X equal to FlipCons minus X, and that YMinMax covers every Y added.